Several GameManager helpers route their results through throwaway locals before returning them. GetNewSpeed declares a placeholder that is overwritten straight away, the offset calculation copies the planet index into an int before using it as a float, and GetCurrentPlanetIndex stores its difference in a local just to return it. The methods should be leaner and easier to read, with identical results.

GetNewSpeed sets resultSpeed to 1, never reads that value, and overwrites it with Mathf.Min(currentStartingSpeed + GameInstance.planets * difficultySlope, SpeedLimit) before returning it. I can return that expression directly. The offset calculation stores GetCurrentPlanetIndex() in an int, index, only to assign it to float x. Assigning the call straight to x gives the same implicit int-to-float conversion, and x is still used in the sine and linear terms and then clamped to min and max. GetCurrentPlanetIndex puts m_planetNumber minus m_initialAmountOfPlanets in x and returns it, and that can be a direct return too. The null check on PlanetManager.Instance and the fallback of 0 stay as they are. I'm keeping the comments inside GetNewSpeed, since they still describe the formula.

I won't restructure anything further. GetNewSpeed still reads GameInstance.initialSpeedCoef and does its other bookkeeping in the same order, and the calls happen just as often as before. The same tidy-up is happening in MathManager, UICamScript, ColorManager, GameUI and the secure prefs wrapper, so this file matches them. No caller needs to change. A test should confirm that GetNewSpeed gives the same capped value for a few planet counts, including one above the cap. It should also confirm that GetCurrentPlanetIndex returns 0 when PlanetManager.Instance is null and the difference otherwise.